The JSON export and the Find & Replace dialog copy values into extra locals before using them in closures: the table name and, in the export, the final row count. The copies add nothing. The originals are never changed after the closures are created, and the UI update runs through a blocking Invoke. The duplicates make the code harder to read and suggest a threading hazard that does not exist. Remove the redundant copies without changing anything the user sees: the exported file, the row count in the log and message box, and the table that Find & Replace touches.

The JSON export starts a background thread that builds a quoted table name from `tbl`, streams rows to `savePath`, and then calls `this.Invoke` to hide the progress bar, log the result and offer to open the file. Before the thread starts, `tbl` is copied into `tblCap`. After the reader loop, `rows` is copied into `finalRows`, and that copy is what the Invoke delegate formats. The Find & Replace dialog does the same thing: it copies `tbl` into `tblCap` before wiring the Preview and Apply click handlers, and both handlers use only the copy.

These copies look like a defensive habit against the usual closure pitfall, where a lambda captures a variable that is later reassigned, such as a loop variable. I need to confirm that the pitfall cannot occur here. C# closures capture the variable, not its value. A copy only matters if the original changes between creating the closure and running it. In both methods `tbl` is assigned before the closures exist, and I need to check that nothing reassigns it afterwards. Probably nothing does, since it is only used to build names and messages. If it turns out to be a loop variable or a field, the change is not safe, and I have to look at that before editing.

For `rows`, the reasoning depends on `Control.Invoke` being synchronous. The worker thread finishes counting and closes the writer when the using blocks end, then blocks inside `Invoke` until the UI delegate has run. No increment of `rows` can overlap the delegate reading it, so `finalRows` holds exactly what `rows` holds. This is different from `BeginInvoke`, where keeping a snapshot could be worth thinking about. But even then nothing writes `rows` after the loop, so the value would be the same. The counters in the CSV and Access imports follow the same pattern, and the same cleanup applies to them.

I could have kept the copies and added a comment explaining them. That keeps the suggestion that a race exists and leaves two names for one value, which makes readers wonder which is authoritative. Removing them and using `tbl` and `rows` directly is the smaller and more honest form. I keep the bracket-quoting expression exactly as it is: it splits only on a single dot and doubles `]`. Only the variable it reads changes.

Edge cases stay the same because the values are identical. A table name with no dot or several dots is still quoted whole. A name containing `]` is still escaped. An empty search string still returns early in both handlers. The confirmation prompt and the log line still show the raw table name. The KB figure in the log still uses integer division on the file length. The dialog's handlers keep reading `tbl` after the surrounding method has set up the dialog, which is fine as long as `tbl` is not changed while the dialog is open. That is the same condition I already need to check.

A test should pin down that the exported JSON row count in the log and message box equals the number of rows written. It should also check that Preview and Apply on a schema-qualified table, and on a table whose name contains `]`, still hit the same table and report the same counts. Finally, it should confirm that a failed Apply still leaves the dialog open.